The networks settings page no longer builds now that page business-function ids are a typed enum and some constant names clash between namespaces. It needs to compile again and keep saving posted networks-grid changes under the networks permission area (value 3), as before.

On save, the page loads the networks, then passes Request, those networks and BusinessFunctionId straight to NetworksGrid.LoadPostedItems before handing the result to NetworksGridManager.Instance.SaveSite. The page's id is probably now the new enum value Networks = 3, whose doc says it equals BusinessFunctionConstants.NETWORK_DISCOVERY. LoadPostedItems probably still takes a plain byte, and an enum does not convert to byte implicitly. I could change LoadPostedItems to accept the enum, but that reaches into the grid control and probably its other callers. An explicit byte cast is smaller and keeps the numeric value 3 unchanged. I also alias BusinessFunctionConstants to Ixvoto.Constants.BusinessFunctionConstants, because the bare name now probably resolves ambiguously through the imported namespaces.

Elsewhere, the ToolBar field's declared type moves from the UC namespace to Ixvoto.Presentation.Web. Other pages that pass the id to byte parameters still need a look. A test should post a networks-grid save and confirm that LoadPostedItems receives 3, equal to NETWORK_DISCOVERY.